Binding a template field to an attribute of an LDAP table does not actually read from the configured directory. The table schema that the LDAP provider config hands back is built from the connection string alone. Because of that it has no search root and no credentials, so listing the table's fields does not ask the directory anything. Field binding against LDAP sources should query the server the user configured, with the same search root and credentials they entered. It should also surface that server's answers, such as a refused bind.

Right now the LDAP config's GetTableSchema returns `new LdapTableSchema(m_connString, tableName)`. As the existing comment admits, that constructor leaves `_ldapParms` at its default. So when SetDataBinding asks the schema for its data fields, GetDataFields has no search root or credentials to use, and the directory is never contacted. The config already holds a fully populated `_ldapParms`, and LdapSchema builds its table from those parms. The fix is to build the table schema the same way, from `_ldapParms`, rather than patching defaults into the connection-string path. That way the table name, search root, user, password and auth type all come from the one object the user set up. It also keeps the two construction paths consistent. I still need to check that the parms-based constructor picks up the table name (the object class) from the parms. The tableName argument is no longer passed, so a caller asking for a different table name would not get it. That probably doesn't matter, since an LDAP source has one table.

The test has to prove the directory is really asked. The provider itself needs OLE DB, which Mono lacks, so I'll construct LdapProviderConfig directly with LdapParms pointing at a loopback TcpListener on an ephemeral port. The fake server reads the first request and answers with a bind response carrying invalidCredentials, echoing the message ID at byte 4. The test then asserts three things. SetDataBinding throws, the server was connected to within a timeout, and the exception message is "Invalid Credentials". The last one shows the error came from the server's reply and not from a local failure. The listener is stopped in a finally block so a failing assertion doesn't leak the port.